The generated interop wrappers, Draw_Segment among them, build their HandleRef values with redundant `(object)` casts on `this` and on `null`. This adds noise and triggers redundant-cast analyzer warnings. The wrappers should read cleanly without those casts, and their behavior should not change.

In Draw_Segment, the internal constructor stores `new HandleRef((object)this, cPtr)` in swigCPtr. The static getCPtr returns `new HandleRef((object)null, IntPtr.Zero)` when obj is null and obj.swigCPtr otherwise. The HandleRef constructor takes an object wrapper and an IntPtr. So `this` converts to object implicitly, and a bare null literal binds to that same parameter. I believe HandleRef has no other two-argument overload that null could make ambiguous, so both casts can go without changing which constructor is chosen. I should compile to confirm there is no ambiguity error.

The wrapper reference itself stays. Another class in this set documents why: passing `this` keeps the wrapper alive during a native call, so the finalizer cannot run mid-call. Dropping `this` or replacing HandleRef would break that. The same edit applies to the sibling wrappers: Draw_Text, Draw_Segment_Tree, and the Draw_DC_* triangle and polyline classes. A test only needs the build to pass and getCPtr(null) to still return a zero handle.